When a fresh planetary gear set panel is opened for a mechanism that is already set up, it does not faithfully show that mechanism. The Neutral radio button and its description appear whatever drive is actually chosen, the rotation spinner is not loaded from the mechanism, and writing the tooth counts into the spinners can overwrite the mechanism's stored values. Reopening the panel should show the mechanism's teeth, rotations and drive type exactly as they are, and leave them unchanged.

Right now PopulateControls only copies teeth_sun and teeth_planet into numL1 and numL2. The spinner handlers skip a recalculation only on the first change they see, and that check reads counters kept in mechanism.update_index. Those counters belong to the mechanism, not to the panel. So when a second panel is built for the same mechanism, they are already nonzero, and the value PopulateControls writes into numL1 runs UpdateValues straight away. That run probably writes every spinner back to the model, including ones not yet loaded, which is how the stored values get lost. rotationNumber is never loaded at all. The Load handler always shows the Neutral description, because neutralButton starts checked, and nothing checks the button that matches mechanism.drive_type.

I will give the counters a fresh array at the start of PopulateControls, so each new panel ignores its own first writes again. Moving the counters onto the panel would be the alternative, but they are on the mechanism now, and resetting them is the smaller change. I will set rotationNumber after the tooth counts, because its change handler writes all the spinners back and needs them filled first. At the end of Load, I will check the radio button for the mechanism's drive type. I will pick it from an array kept in DriveType order, which I still need to check against the enum. Its checked handler should then replace the Neutral text. The doc comments need to follow these changes, and the Geneva panel has the same write-back problem.

A test should set the teeth, two rotations and Reverse, then open a new panel and call DoEvents. It should assert that the teeth, Rotations and drive_type are unchanged, reverseButton is checked, the message says "DRIVE TYPE: Reverse", and rotationNumber shows 2.